When closing a design with unsaved changes and answering Yes, the answer returned to the caller does not reliably say whether the save actually worked. It should, so closing goes ahead only after a real save. The prompt should also say that the changes are to the design.

`AskToSaveDesign` returns True right away when `saved` is False. So despite its name, `saved` seems to mean "there are pending changes." On Yes, the method clears `bflag_Saved`, calls `SaveAxDxFiles(False)` and returns `bflag_Saved`. The result therefore depends on a second flag, and `SaveAxDxFiles` may or may not set it on every path. If that flag is not kept in step with the real save, a good save can still report False, or a cancelled one True. The state that matters is the dirty flag itself, so I will return `Not saved` after the save. I still need to check that `SaveAxDxFiles` clears `saved` on success and leaves it set when the user cancels the file dialog or the write fails. I also need to see whether anything else still reads `bflag_Saved`.

The prompt text is a lookup key for `gLanguage.GetValue`. Changing it to "Do you want to save the changes to the design?" probably means the translation tables need a matching entry, or the text will not be translated. A test should cover four cases. Yes with a successful save returns True. Yes with a failed or cancelled save returns False. No returns True. Cancel returns whatever the function yields after falling out of the `Select`, which I should confirm.